Several menu features of the battle levels have no tests. Pausing, the help screen, the sound options, quitting, the leaderboard and the debug level jump could all break unnoticed. I want tests that play Chapter1_Level2 the way a player would and pin these behaviours down. Pause and help must truly stop the game and its music. The volume sliders must change the music and effects volumes. Quit must ask for confirmation first. The leaderboard must keep only the five best scores, best first, and save them. The debug menu must jump to a level or warn when that level is missing.

Today the menu tests in this class drive a level through `Start`, `Do`, `Shown` and `screen`, but they stop at combat, such as the check that only the enemy's hit lowers `PlayerHP`. Nothing covers the surrounding menus. A pause that forgets to zero `Time.timeScale` or to silence the music would pass unnoticed. So would a leaderboard that sorts wrongly or keeps too many rows. I will add three facts to this class and keep the same player-level style.

The first test walks one session from start to finish. Pressing space should show `[Resume]`, set `Time.timeScale` to 0, and stop any "Music plays" line from appearing. To prove the game is really frozen and not just covered, I read `TimerText`, type "cat", wait 3 seconds, and expect the same timer and no `SpellSlot`. Then I set MusicVolume to 0.3 and SFXVolume to 0.6 through Options and check `Manager.musicSource` and `Manager.sfxSource` directly, because the sliders mean nothing unless the sources change. Resume should bring back timeScale 1 and "Music plays battleMusic". Tab for help should behave the same way as pause. After `CloseHelp`, the timer should have moved on from the value I read earlier. The quit path should show "Quit the game?". QuitNo should return to the pause menu with `[Resume]`. QuitYes should end the run, so `player.Over` is true and "(quit)" is on screen.

For the leaderboard, playing six games would be slow and fragile. I seed scores through `LeaderboardManager.Instance.AddScore` in a scrambled order (300, 100, 600, 200, 500, 400). I then submit 700 through `Manager.SubmitScore`, so the real game path records "Player". The edge cases are sorting and trimming: of seven entries, only 700 down to 300 should remain, with the lowest two dropped. I check the row format exactly ("P600  600  60s"). I also check the first row through `Shown("Records")`, so the text is known to reach the screen. I test persistence by reading `leaderboard.json` under `dataPath` with `JsonUtility` into `PlayerData` and comparing the saved scores. Checking only the in-memory list could hide a save that never happens.

The debug test clicks "Go to Level 3". It expects the enemy Busaw, and both the player transform and the virtual camera at x 60, so the camera cannot lag behind. Then I remove the entry at index 2 of `Manager.levels` and click again. The log should carry the code's "does not exist" warning, and the enemy should still be Busaw, which shows a missing level changes nothing.

There is one shared fix. `GameTest.Dispose` deletes `dataPath` without checking that it exists. Tests that never write save data, probably the new hosted-script tests, would then fail during teardown rather than in their own body. I will guard the delete with `Directory.Exists` so cleanup is safe whether or not anything was saved.